The offset display code for the original line no longer builds. Files disagree on the names of the `OffsetSelectedOriginalLine` members: one side uses Delete and SetToDraw, the other Delete and AsDrawingLine. The alias to the strings `Resources` class is also fragile. Bring every reference in line with one naming so the project compiles, while the offset dialog keeps the same labels and icons.

Right now this display object switches on `OffsetSelectedOriginalLine.Delete` and `OffsetSelectedOriginalLine.SetToDraw` in both places: once for the label, once for the `ImageResourceTypes` icon. The service's `GetOriginalLineKind` switches on `Delete` and `AsDrawingLine`. Both cannot be right for one enum, so the build breaks. The enum is settling on the short names `Del` and `Draw`, probably in its own definition elsewhere. This file and the service both need to use them. The mapping itself stays the same: delete maps to the DELETE string and `Offset_Line_Delete`, draw maps to the SET_TO_DRAW string and `Offset_Line_Draw`, and every other value falls through to the "leave" label and icon.

The `Resources` alias also has a lookup problem. It currently sits at file level. From inside `RenveLor.Core.DisplayObjects`, name lookup walks the enclosing namespaces first, and `RenveLor` contains a `Resources` namespace, so `Resources.X` probably binds to that namespace instead of the strings class. Moving the alias inside the namespace block makes it win. The sibling display objects and view models need the same move. A test should pin the label and icon for each of the three cases, including the default.